For nested grid bands, the ITypedList implementation picks its child columns from the type of the first list accessor rather than the last one. With more than one accessor, deeper bands show the wrong columns. If the last accessor's name does not match a property on T, building the columns throws. Nested bands should show the item properties of the last accessor's type and should not throw in this case.

In GetItemProperties, when accessors are passed, the code takes the last accessor (obj) and looks up a property of the same name on typeof(T). It then reads pi.PropertyType outside the try block. If T has no property by that name, pi is null and the lookup throws before the try can catch it. Inside the try, the columns come from listAccessors[0].PropertyType. So with a chain of two or more accessors the grid always describes the first level, not the level being bound. The doc comment describes the same first-accessor behaviour.

I will take the columns from obj.PropertyType, the last accessor in the chain, and use pi?.PropertyType so that a missing property leaves relatedType null instead of throwing. Using relatedType for the columns is tempting, but it is null whenever the accessor does not name a property on T, which is the case for deeper levels. The accessor's own PropertyType is always there. I will update the summary and the inline comments to match. A test should cover a chain of two accessors and check that the columns match the second accessor's item type. It should also cover an accessor name that is not a property of T and check that no exception is thrown. The single-accessor case should give the same result as before.